The commands in this add-in no longer build against the current job and login contract. They still use the old job-type and unit-type names, such as the k-prefixed values and the separate "clientized" GEOPAK COGO type. They also construct the login form with a consumer and profile, which it no longer accepts. Other parts of the add-in already use different names, so the project cannot compile as a whole. The commands should use the shared contract's names and the current login form while keeping their behaviour: the unit prompt, extension-based job choice, cancel handling and export jobs. The credential storage key placeholder also needs the project's real value.

Right now the command class picks jobs with the old enum names. getUnitType starts from UnitType.kUnknown and only sets kImperial or kMetric when the user types "imperial", "i", "metric" or "m". Any non-OK prompt status leaves kUnknown, and every import command returns early on it. The first GEOPAK import defaults to JobType.kGeoPakCogoToCivil and switches to kGeoPakSurfaceToCivil for ".tin". The second GEOPAK command defaults to kGeoPakCogoToCivilClientized, and that is its only job-type difference. InRoads uses kInRoadsCogoToCivil, or kInRoadsSurfaceToCivil for ".dtm". The two exports use kCivilToGeopak and kCivilToInRoads, each with kUnknown as the unit.

The cause is that the job contract has one naming now. The job monitor helper and the other job-submitting code are moving from their own variants (NA, MultipleGeoPakCogoToCivil, GeoPakSurfaceToCivil) to the same set: UnitType.None, Imperial and Metric, and JobType.ImportCOGOFromGEOPAK, ImportSurfaceFromGEOPAK, ImportCOGOFromInRoads, ImportSurfaceFromInRoads, ExportToGEOPAK and ExportToInRoads. This file has to use those names too. A compatibility shim or alias constants would only keep three vocabularies alive, so I'll do a straight rename.

The rename is mechanical except in the second GEOPAK command. The contract has no clientized COGO type, so that command now sends ImportCOGOFromGEOPAK like the first one. Its only remaining difference is the client file record with the encrypted full path and empty md5. The comments there say the COGO case differs between the two commands, so they need rewriting to say both use the same job types and only the file record differs. Comments that mention kUnknown in getUnitType, the cancel checks and the export jobs should say None. ConvertJobTypeToString already folds the multi-file COGO label into the single one, so the monitor shows the same label either way.

The login path changes too. LoginForm is now constructed with no arguments; the forms tests build it that way and read IsLoggedIn and the token manager after an address is pasted. I'll call the parameterless constructor. The oauth key and secret reading and the A360DesktopConsumer construction stay in place for now. They are probably unused after this, which needs a look before anyone deletes them. The comment that cancelling or failing login leaves IsLoggedIn false still holds. The placeholder credential key becomes the project's value, matching the other helper that builds SecureCredStorageUtil the same way, so both read stored data consistently.

Edge cases stay as they are. Extensions are lower-cased before comparison, so ".TIN" and ".DTM" still become surface jobs. Cancelling the surface importer settings dialog still aborts. An empty file selection still returns before the unit prompt. Export jobs still send None and default SurfaceImporterSettings, since no prompt is shown. I'll check the remaining files that reference the old names, such as the rest of the monitor switch, so the whole project compiles against the single contract.

Tests should pin the mapping from input to job: ".tin" gives ImportSurfaceFromGEOPAK and other GEOPAK extensions give ImportCOGOFromGEOPAK, in both commands; ".dtm" and ".alg" map to the InRoads surface and COGO types; a cancelled unit prompt yields None and submits nothing; exports carry None. The forms tests already cover that ConvertJobTypeToString's label shows in CreateJobForm for each type, and that the login form signs in only when the pasted address fragment carries an access_token.